Module screens built on the shared module frame have a Report action, but it does nothing, because nothing is wired to it. Users cannot export what a module's grid shows to Excel without each module writing its own export code. The frame should handle Report out of the box: by default it exports the frame's grid to an Excel file the user picks, named after the module, and a module can choose which grids the report covers. Module code also needs one common way to reach the files kept with a module's records.

Today GEPSModuleFrame builds its open parameter in the constructor and offers virtual hooks such as SetFilter, but acReport has no handler, so the Report action is dead. The report classes in the ClientFramework.Report namespace, GEPSReportDefine with DefineGrid, Grids and Export, already do the export work, so the frame only has to connect them. I subscribe acReport.Executing in the constructor and route it to a public DoReport, which other code can also call.

For the grid choice I use a protected virtual OnDefineReport. Its default defines Grid under ModuleName when Grid is not null. That matches the frame's other overridable defaults and lets a module with several grids, or one with no main grid, decide what is reported. I considered a plain grid-list property, but a hook can set whatever else the define needs. If no grids are defined, DoReport returns before the save dialog, so the user is not asked for a file that would be empty. Otherwise a SaveFileDialog with an .xls filter and ModuleName + ".xls" as the default name is shown with the frame as owner, and Export runs only when the user confirms.

I also add a FileService property that creates a GEPSFileService from smModule on first use and caches it. I still need to check that smModule is set before anyone can read the property. Tests should cover these cases: with a null Grid, Report does nothing; an override that defines grids is the one used; and cancelling the dialog writes no file.